The analytics wrapper and the Level class carry clutter that hurts readability. There are single-use temporaries, a redundant `(object)` cast on the float passed to `uaEvent`, needless `(bool)` casts on Unity objects, and a misspelled helper name, `getLastPlayedLevelFormatterName`. A behaviour-preserving tidy-up is wanted so the code is easier to read and maintain.

In `LevelCompletedFirstTime` a local `name` holds `level.formattedName` and is used exactly once, so I can inline it into the `"Time:"` concatenation. `FloatParameter` casts `value` to `object` before handing it to `uaEvent`. If that parameter is typed `object`, the float boxes implicitly and the cast adds nothing. I still need to check `uaEvent`'s signature and any overloads, because if a float-specific overload exists, dropping the cast would change which method gets picked.

In Level, `(bool) scene` and `(bool) fade` repeat the implicit bool conversion Unity objects already have. Whether `fade`'s type actually has that conversion still needs a look. The `getLastPlayedLevelFormatterName` helper should read "Formatted", and both of its callers need updating together. The temporaries in it and in `timeFromStart` can fold into the return expressions. None of this is meant to change behaviour. The existing analytics event name `Level:Time:<formattedName>` and its value should stay identical, and a test could pin that string down.